Whether a side job's phone intro or meet-up intro counts as "dropped" is decided by the same condition written out by hand in three places: the CreateNewCall prefix, the TriggerFail prefix, and the revenge home-pinning fix. If any one of these copies changes, it can quietly drift from the others, and then a call might be suppressed while its fail is still honoured, or the reverse. Each "was this intro skipped" decision should have one definition that all three places share, with behaviour unchanged.

Right now the CreateNewCall prefix lets a call through when the job is null, when it has infoAcquired, or when it fails the pair of checks Plugin.HasPhoneIntro and ShouldSkipBlock with DDSPhoneCallTriggeredByPlayer. TriggerFailPatch copies that same phone expression and adds a second pair: HasMeetIntro plus ShouldSkipBlock with SideMissionInitialNpcMeeting. RevengeHomeFix repeats the meet pair in negated form. That makes four copies of two predicates, and the TriggerFail copy leans on && binding tighter than || with no parentheses. It works, but it is easy to misread.

I'll add a small internal static PhoneDropped on CreateCallIntPatch and MeetDropped on TriggerFailPatch, each placed next to the patch that uses it first. I'm not moving them into Plugin because they only describe patch decisions. Each one gets a comment explaining why a single element type is enough to stand for its whole kind: every phone block, and every meet-up kind that HasMeetIntro counts, is dropped under one rule. The CreateNewCall prefix becomes job == null || job.infoAcquired || !PhoneDropped(job). TriggerFail computes dropped as PhoneDropped || MeetDropped, which matches the old precedence exactly. RevengeHomeFix swaps its inline check for !MeetDropped. The null and infoAcquired guards stay where they are, and so do the try/catch wrappers and the log messages.

This is a pure refactor, so a test should pin down equivalence. For each combination of has-phone, has-meet and skip result, CreateNewCall and TriggerFail must return what they returned before. RevengeHomeFix must pin the home only for a SideJobRevenge whose meet intro is dropped. It's worth including a job that has both intros with only one of them skipped, because that case exercises the || inside TriggerFail.